In the JObjectManager code that spawns score floaties, two locals are named screenWcircumference and screenHcircumference. They actually hold m_cView.m_sWindowBRectWC.RectGetCX() and RectGetCY(). "Circumference" is wrong for these values, so anyone reading or changing the floaty placement logic is misled. I'd like the names to state plainly what the values are. Behaviour must stay exactly the same. This is part of a wider pass that renames misleading locals across the codebase.

Right now the floaty-spawning routine reads RectGetCX() and RectGetCY() from the view's world-coordinate window rect. It stores them in screenWcircumference and screenHcircumference. The values go into m_nDataParm2 and m_nDataParm3 on the main floaty. When m_combo is at least 2, they also go into the same two fields on the combo sub-floaty. The word "circumference" makes no sense for a rect accessor, and it hides what the floaty later does with those parameters. A "CX" getter on a rect reads most naturally as a center coordinate. So I'll rename the locals to windowCenterX and windowCenterY, which also ties them to m_sWindowBRectWC.

I'm keeping this to a local rename. Renaming m_nDataParm2/3 or RectGetCX would reach into shared types and widen the change well past one misleading name. The locals are used in only those four assignments, so nothing else in the file needs touching. Whoever consumes m_nDataParm2/3 for floaties should probably be checked to confirm the center interpretation, but that code's behaviour is untouched. Sibling files get the same treatment for their own poorly named locals, such as the list-style arguments and the star-count variables. There are no edge cases, because the order of evaluation and the stored values stay identical. A test only needs to confirm that after a goal pickup, with and without a combo, the floaty's data parameters still equal the window rect's RectGetCX and RectGetCY.